The toolbar visibility setters on the widget menu are misspelled "Visibile": the save, menu, unlock and help-icon button setters, both on the view interface and in the component. Callers have to type the typo and it looks wrong in the API. Rename them to the correct spelling "Visible", keeping the behaviour exactly the same.

The widget menu component exposes SetSaveButtonVisibile, SetMenuButtonVisibile, SetUnlockButtonVisibile and SetHelpIconButtonVisibile. Each wraps its work in InvokeIfRequired and takes a bool visibility. The same misspelled names are declared on the view interface, and controllers such as the driver widget controller call them through View.WidgetMenu. I don't see a reason to keep the old spelling. Adding correctly spelled aliases next to the typo would only widen the surface and leave two names for one thing, so I'll do a straight rename. The bodies stay as they are. The constructor comment that says the help icon stays hidden until SetHelpIconButtonVisibile is called has the typo too and should be fixed with it.

Because the interface and the implementation have to match, I need to rename them together. Every call site also has to move, including the driver controller's constructor, its clear path and OnDataModelDisplay, plus any other controllers or views that use these setters, which I still need to find across the project. The compiler will catch any caller I miss, so a clean build is the main check. No behaviour test is needed beyond the existing ones still passing.